In HomeMenuLong, the fallback that opens the WhatsApp store page when the app isn't installed or fails to launch is named after Netflix web launching. That is misleading to anyone reading or maintaining the code. The name should say what it actually does.

The WhatsApp launch handler calls iLaunchAppService.LaunchApp with "whatsapp://" on iOS or "com.whatsapp" elsewhere. When that returns false, or when it throws, it falls back to TryLaunchingNetflixWebAsync. That helper opens the WhatsApp App Store page on iOS and the Play Store page otherwise. It has nothing to do with Netflix. The name was probably carried over from a similar Netflix handler. I'll rename it to OpenWhatsAppStorePageAsync and update both call sites: the false-status branch and the catch block.

Behaviour stays identical. The same URIs, the same Launcher.TryOpenAsync call and the same platform check are kept. HomeMenuLongRound has the same misnamed helper, so I'll rename it there too to keep the pages consistent. I should search the project for any remaining references to the old name, because a missed one won't compile. No new test is needed beyond a build, since this is a pure rename.